When a product is picked from the lookup on a purchase order line that is not the grid's last row, the cursor jumps to the last row. The sale, stock and transfer rate-basis values then land there too, not on the line being edited. Picking a product on any line should leave the cursor on that line and fill that line's values.

Once a product is chosen in DGV_Prd, the code sets DGV_PurOrd.CurrentCell to the ColumnQnty cell of Rows[Rows.Count - 1]. It then writes ColSlRtOn, ColStkRtOn and the other rate-basis fields through CurrentRow. Because the current cell has just moved, CurrentRow is now the last row. This only works when the picked line already is the last row. When the user re-picks a product on an earlier line, the focus and those values go to the wrong line. The fix is to move within the row being filled, so I use CurrentRow.Cells["ColumnQnty"]. Moving inside a row keeps CurrentRow fixed, so the writes that follow reach the right line. This assumes CurrentRow at that point is still the line where the lookup opened, which I should check. CIndex stays the quantity column's index.

The same last-row pattern appears in the sibling entry screens, including the ColumnType/ColumnPRate branch in the purchase screens. They need the same treatment, and their comments need updating. The test should add lines for two products, then re-pick a product on row 0. It should check that the typed quantity ends up on that first line and not on the last line.